Power lines are still counted as network tiles, the same as roads, rails and their crossings. Anything that asks whether a tile belongs to the transport network therefore treats a bare power line as part of it, when a power line should only carry power. Separately, placing any building marks every footprint tile as conducting power and carrying water, whether or not that kind of building should. The network check should cover roads, rails, Main Roads and crossings only. Whoever places a building should decide whether its tiles conduct and are piped. Otherwise power and water spread to tiles they should not reach.

IsNetworkKind relies on enum order. Every kind from Road through PowerLine counts, plus MainRoad and MainRoadRailCrossing. A power line is therefore a network tile in every caller of IsNetwork. Power lines are meant to wire whatever they run along: the line code treats a tile as wired by its Conducts flag, and it re-runs power when roads conduct. So membership in the network is the wrong model for them. The smallest fix keeps the enum-order trick and ends the range at RoadRailCrossing. That drops PowerLine. It also drops any other kind that sits after RoadRailCrossing and before PowerLine in the enum, so I need to check the enum to confirm nothing else slips out. The comments on the method must say that a power line conducts rather than joins the network.

PlaceBuilding rewrites each footprint tile's flags. It keeps only Salt, always ORs in Conducts and Piped, and adds Anchor on the anchor tile. I could list building kinds inside PlaceBuilding, but that pushes game rules into the map. Instead, the boolean parameter becomes setFlagMask. When it is true the tile gets Conducts and Piped as before. When it is false it gets neither, only the kept Salt bit and the Anchor bit.

The old name zoneTiles suggests the parameter had a different meaning. I need to check whether it is still read anywhere else in the method, and go through every caller. Each call must now pass the value that matches whether that building should carry power and water, because the meaning of true and false changes. The comment on Edits and LayoutEdits stays accurate: Edits is still bumped and LayoutEdits is not. Code that counted on power lines passing IsNetwork, such as connection checks or drawing, probably needs a look too.

Tests should pin several things down. IsNetworkKind is false for PowerLine and true for Road, RoadRailCrossing, MainRoad and MainRoadRailCrossing. With setFlagMask false, a placed footprint keeps Salt, gains Anchor only at the anchor, and loses Conducts, Piped, Powered, Watered and Connection. With setFlagMask true, Conducts and Piped are set on every footprint tile. A power line laid along a road should still leave the road a network tile, now also wired.